The metadata object classes are full of casts that do nothing. Examples are (string)(string.Empty) in default-value initialisation, (Int32)0 or (int)0 on literal enum and content-state defaults, and casts on values that GetValue<T> already returns typed. The factory results in the booking-store setting reader are also cast back to the type they already have. This noise hides what the code does and raises redundant-cast warnings. The code should read cleanly and warn less, with no change in behaviour or stored values.

In this file, InitializeDefaultValues writes (string)(string.Empty) into the Name slot, which is a cast of a value that is already a string. In the reader that builds ApplicationBookingStoreSetting, the results of CreateApplicationBookingStoreUserSetting(...).TryInitObjectData(...) and of the matching role-setting call are each cast to ApplicationBookingStoreUserSetting or ApplicationBookingStoreRoleSetting. Those casts are only redundant if TryInitObjectData already returns the concrete type, probably through a generic or type-specific signature. I still need to check that signature. If it returns a base type instead, dropping the cast would change which ApplicationBookingStoreSetting constructor overload is picked, or stop the code compiling. Because `var` is used, the inferred type of `setting` has to stay exactly the same.

I am doing the same cleanup across the sibling object classes. Boxed literal 0 defaults lose their (int) or (Int32) prefix, and casts on RawData.GetValue<T> lose the (T) wrapper. The ArrayList slots still receive a boxed Int32 and a string, so consumers that unbox as int see no difference. One place I leave alone is the (bool)(bool?)false default. The real risk is a cast that changes a type rather than restating it. A literal 0 stays an int, but a slot that expects long or short would break when it is unboxed. So each default needs a check against the property's declared type before I drop its cast.

No new tests are needed for behaviour. The build should be warning-clean for redundant casts. Existing tests for default values and for booking-store setting loading should still pass, confirming that both user and role settings come back with the right concrete type and setting id.